Sessions break whenever the server sets a cookie whose value contains an equals sign, such as base64 with "==" padding. The app sends the cookie back cut short at the first "=" after the name, so the server no longer recognises the session and each request acts like a fresh visitor. If the stored cookie string has the same name twice, building the request fails outright. Cookie values must go back to the server exactly as they were received, and a repeated name must not break the request.

In NetService, the outgoing side reads the stored cookie string, splits it on spaces, and then splits each "name=value" item on '=' with RemoveEmptyEntries. It keeps only the first two parts, so "session=c2Vzc2lvbg==" gives the value "c2Vzc2lvbg" and the padding is lost. The fix is to split into at most two parts, so everything after the first '=' stays in the value. RemoveEmptyEntries still drops an empty value, so "a=" still yields one part and is skipped as before. The same loop calls cookies.Add, which throws when a name appears twice. I'll use TryAdd, which keeps the first occurrence, and update the comments on both lines to say what they now do.

On the receiving side for Android, the code parses each Set-Cookie header into a System.Net.Cookie for the name checks, then writes cookie.ToString() into the Android CookieManager. That round trip probably drops attributes such as Path, and it may not keep the value as sent. Since the parsed cookie is only needed for the filters on name and auth cookies, I'll keep that parsing for the checks but store the raw header string and hand it to SetCookie unchanged. The single Flush after the loop stays as it is.

The test should pin down the full round trip. The local HttpListener gets a way to return a Set-Cookie header and also records the incoming Cookie header. The first SendEmailCode call receives "session=c2Vzc2lvbg==; Path=/". The header is then switched off, and the second call must send a Cookie header that contains "session=c2Vzc2lvbg==;" with both equals signs intact. The tuple of recorded requests gains a cookie field, and the existing test, which reads it by field name, needs no change.